The key/value converters for the 8.2 Find service, and the matching ones for the 8.0 Document service, do not build. Each one turns an array of SOAP key/value pairs back into a CRM dictionary: exception info parameters, field properties or column data. The compiler cannot work out which dictionary type to produce from these calls. Until this is fixed, the converter project fails to compile, and nothing that depends on it can build or run. We need these converters to compile and return the correct CRM dictionary types, holding the same keys and values as before.

Each FromServices82 overload for SoExceptionInfoParameters, FieldPropertyDictionary and ColumnDataDictionary calls ToCustomDictionary with only a key selector and a value selector. The helper takes four type parameters: the pair type, the dictionary type, the key type and the value type. The dictionary type is never tied to any argument; it only appears in the result. C# never infers a type parameter from the return type, so these calls probably fail with a "cannot infer type arguments" error. The 8.0 Document converters have the same problem.

I could change the helper's signature, for example by passing in a factory or a target instance. That would reach every other caller in the project, though. I could also add one wrapper per dictionary type, but that adds code for a single inference gap. Spelling out the four type arguments at each call site keeps the fix local and leaves the helper unchanged. The key type is string in every case. The value types are string, ZenreTix.CRM.Security.FieldProperty and ZenreTix.CRM.ArchiveLists.ArchiveColumnData. I still need to check that each nested FromServices82 really returns those types, because a mismatch would fail to compile. Where FieldProperty or FieldPropertyDictionary could resolve to more than one namespace, I will add using aliases to pin them to ZenreTix.CRM.Security.

Behaviour should stay the same: keys and converted values are copied as before. I have not checked how the helper handles a null or empty source, so that needs a look. A test should run a FieldPropertyDictionary through a converter and back. It should check that the wire form is one key/value pair per entry, and that the key, the field right mask and the field length survive the round trip.